When a street contains "no " inside another word, such as "jalan casino no 5", the cleanup stops early and keeps the standalone "no" later in the string. It also never removes "number " in that case. Standalone "no" should be stripped wherever it appears, so these addresses normalise like the others.

At present the code takes the first occurrence of "no " from IndexOf. If that match is not at index 0 and the character before it is not a space, it returns street.Trim() straight away. So in "jalan casino no 5" the match inside "casino" ends the cleanup, and the later standalone "no" stays. The early return also skips the else branch that looks for "number ", so "jalan casino number 5" is left untouched too. Rather than give up, I want to keep searching when the first hit is embedded. I search for " no " starting at that index and step past the leading space, so idx lands on the "n" and the existing removal code works unchanged.

If no standalone " no " exists, idx becomes -1 and the code falls through to the "number " search. That is why the comment on that branch needs to say "no standalone 'no '" instead of "not found at all". A match at index 0 or one preceded by a space is handled exactly as before. Tests should cover "jalan casino no 5" becoming "jalan casino 5", "jln no 5" still becoming "jln 5", a leading "no 5", "jalan casino number 5" now reaching the "number " branch, and "casino 5" with no standalone "no".